Several comments in the System Set code still point readers to sections named "Module1.8", "Module1.10" and "Module1.11", and those labels no longer match how the handlers are organised into source files. The comments should name the real file for each handler group, so maintainers can find them.

The summary on the partial class Module1 calls its instance-style handlers "Module1.10, Module1.11". The comments on ja's Window and InstanceStyle properties, and a section header in another Module1 part, use the same numbered labels, including "Module1.8" for the SystemSetWindow setup steps. Those numbers don't match any file a reader can open. The function-button handlers live in SystemSetFunctionButtonHandlers.cs, the change handlers in SystemSetChangeHandlers.cs, and the focus and channel setup in SystemSetFocusAndChannelSetup.cs. Anyone following a comment hits a dead end.

The fix is a comment-only edit: I swap each numbered label for the file name and leave the rest of the wording alone. The summary text still explains that an instance is bound to one ja dialog and shares its handle slots, and it just gets rewrapped. No behaviour changes, so there is nothing to test beyond the build. I should probably also search the project for any other "Module1.<n>" references and update them the same way.